The test helper `Wave` in `Driver` makes tone files whose silent tail is only half a second and is taken out of the requested length. A short tone therefore comes out with little or no tone in it, and the tap may hold back more than the silence covers, so it can miss real tone. `ms` should mean the tone itself, followed by enough silence to cover the tap's holdback.

Right now `Wave` writes `8 * ms` samples at 8 kHz, and every sample from `samples - 4000` on is zero. So half a second of the requested length is silence. For anything at or under 500 ms the file holds no square wave at all, and the tap cannot tell it apart by level. The half second is also probably too short a margin for what the tap holds back until the device closes. If it holds back more than that, the tail of the tone never reaches it. I'll append 16000 samples, two seconds of silence, after the `8 * ms` samples of tone, and zero only that tail. `ms` then reads as tone length. The RIFF and data sizes already derive from `samples`, so the header stays consistent.

The cost is that every file now lasts `ms` plus two seconds, and tests that depend on play length must be rebased. The wait-label test uses a 400 ms tone, so each play is 2400 ms, and a `WaitTime` of 6000 stretches to three plays, 7200 ms. The wait-duration test's 500 ms tone gives a 2500 ms play, so its elapsed-time range moves to 2400–4000. Other callers of `Wave` still need a look for duration assumptions.